When the cost inquiry comes back with no `info` payload, admission saving throws partway through building the service event. It lands in the catch block instead of continuing with the values already guarded for that case.

Separately, when the Rasa inquiry fails and the admission falls back to insurer 1, the service event keeps stale insurer percentages and share amounts from before the fallback. Its payable amount is then wrong. The patient would be billed as if insurance still covered part of the service.

Both paths should complete, and the service event's amounts should match the insurers actually recorded on the admission.

In the cost-inquiry block, most assignments from `inquiryCostResult.info` already check `info is not null`: `Insurer1Percent` on both the event and the admission, and `PatientAmount`. Two spots do not. The `Qty` assignment reads `info.price.calculated.maxSupportCoveredCount` directly. The loop that builds `messagStr` iterates `info.resultMessage` directly. A null `info` throws a null reference there. The carefully guarded fallbacks above never matter, because control jumps to the catch.

The fix for that part is local. I fold `info is not null &&` into the front of the `Qty` ternary's condition. Short-circuiting then means a null `info` leaves `serviceEvent.Qty` unchanged, which matches the existing else-branch. I also guard the `foreach` with an `if` on `info`, so `messagStr` stays empty. I considered returning early or wrapping the whole block, but the rest of the assignments already behave sensibly with a null `info`. Matching the existing pattern keeps the behaviour consistent. I'll also update the comment, since it currently documents the throwing behaviour as if it were expected.

The second problem sits in the Rasa-failure path. One branch resets both `InsurerID` and `InsurerID2` to 1, along with `outPutViewmodels.InsurerId2`. The `vm.InsurerID2 == 3` branch resets only the second insurer. Neither branch touches the service event, so `Insurer1Percent`/`Insurer1ShareAmount` and `Insurer2Percent`/`Insurer2ShareAmount` probably still carry values computed earlier. I zero the fields that correspond to each reset: both insurers in the first branch, only insurer 2 in the second.

`PayAmount` also needs recomputing after either branch. Otherwise it reflects the old shares. I set it to `TotalAmount` minus both shares, treating null shares as zero, and clamp it so it never goes below zero. I place this after the if/else-if rather than inside each branch, so it also covers the case where neither branch fires. In that case it just recomputes from current values. Whether `TotalAmount` itself can be null here needs a look. If it is nullable, the comparison yields false and the subtraction yields null, which is probably acceptable but worth confirming.

Tests should cover a few cases. A cost inquiry returning null `info` should save without hitting the catch, keep the original `Qty`, and leave the message empty. A Rasa failure under each branch should zero the matching percent and share fields and produce `PayAmount` equal to `TotalAmount` minus any remaining shares. Shares exceeding the total should clamp `PayAmount` at zero. The error text should still be surfaced in `errorMessage`, and the admission should still be saved.